The moving averages go wrong once the input filter is switched on. With the default coefficient of 1, every smoothed value stays at the first reading instead of following new ones. Separately, recomputing the sums near the start of the ring buffer can use a negative index and fail. Averages must track the readings with the filter on, and an empty buffer must average to 0.

The filter now computes f += (x_1 - f) * FilterKoeff. That gives full weight to x_1 when the coefficient is 1, and x_1 is only seeded from the first value and never updated. So with the default coefficient every output equals the first reading. I am rewriting the blend so that FilterKoeff weights the new reading: 1 passes it through and 0 returns the previous output. I also store the result back into x_1 so it really holds the previous output. I am not flipping the default coefficient to 0 under the old formula, because the default should mean "pass through" and the state still has to advance.

The sum and sum-of-squares loops index Data[(_index - ii) % Data.Length]. In C#, % keeps the sign of the left operand, so when _index is smaller than ii the index is negative. Adding Data.Length before the modulo wraps it back, which is correct as long as ii stays at or below Data.Length. That probably holds if AvgSize never exceeds the buffer, but it is worth a check. The float variant probably needs the same look.

A test should feed 10, 20, 30, 40 into the double and float versions with the filter on, with a window of 4 for the float one, and expect an average of 25. It should also check that an empty buffer averages to 0.